The plugin's version, name, slot count and preset-name length are typed in as literals in several places: the settings title shows a hard-coded "v1.2.6", the mod registration falls back to "TSDynamicFoV" and "1.2.6", and the settings UI, preset store and sync code each assume three slots and a 28-character limit. These copies drift whenever a release or a limit changes. Each value should come from one source.

Right now the settings window builds its title from a fixed VersionLabel of "v1.2.6". The preset section loops `index < 3` and caps the name field at 28 characters. The same facts show up elsewhere: PresetStore sizes `_slots` as `new Slot[3]`, the sync encoder loops to 3 and its decoder rejects `selected >= 3`, and the scene hook falls back to "TSDynamicFoV" and "1.2.6". Nothing links these numbers to each other. A version bump that misses the UI string, or a limit changed in only one place, gives quiet mismatches. I'll point each of them at a single owner: Plugin.PluginVersion and Plugin.PluginName for identity, PresetLibrary.Count for the slot count, and ShadowPreset.MaxNameLength for the name cap. These constants probably need to be declared where they aren't already.

One edge case stays. The decoder still calls ReadSlot three times and builds PresetLibrary from three explicit slots, and ReadSlot keeps its own byte bound of 84. So the slot count is not fully parameterised, and I need to check that Count stays 3 and that the byte bound still agrees with MaxNameLength. A test should pin down that the title text equals "v" plus PluginVersion, that the UI draws exactly Count slots, that the text field truncates at MaxNameLength, and that an encode/decode round trip still holds.